The Separation color space class no longer fits the current PDF function API and name-encoding helpers, so it does not build. It needs to work again. A new separation space should still get a default PostScript tint transform with the empty program "{}" and a CMYK-sized range. Assigning a tint transform should still update the underlying array. The colorant name should still read back the same as it was written.

Right now the constructor builds a PostScript tint transform and sets its PostScript to the string "{}". It then adds tintTransform.CosFunction to the array, and the TintTransform setter writes CosFunction into Array[3]. The colorant name getter and setter go through PdfEncoding from the SystemWrappers namespace. The function side has changed. PdfPostScriptFunction's PostScript is now backed by the stream bytes of its PdfCosStream and throws on null. The function's COS object is reached through CosDictionary, which is also what the shading classes are being moved to. So this class uses members that no longer match.

I'll set PostScript to a two-byte array holding '{' and '}' instead of converting a string through some text encoding. That keeps the default program exactly "{}" with no charset question. I'll store CosDictionary in both places, so the array still holds the same object as the function, and later edits to the function still show up in the written color space. For the name, the decode and encode pair now lives on DirectoryDictionary in the Pcl namespace as SplitQueue and ConnectAddin. Those names are unclear, so I still need to confirm they really are each other's inverse and handle escaped name characters the way PdfEncoding did. I also need to check whether anything else in this file still needs the SystemWrappers using.

A test should cover four things. A new separation space has an array whose tint transform entry is a stream with FunctionType 4 and decoded contents "{}", plus a Range of eight values. Replacing TintTransform changes Array[3]. A colorant name containing spaces or '#' reads back unchanged. The stored name keeps its leading '/'.